Pressing the Up arrow on any of the five max-deviation sliders near the top of the range leaves the slider at 256, one step above the 255 that its paired number box shows and that is sent and stored. That is past the point the slider can reach by dragging, so the slider and the box disagree about the value. Up presses near the top should stop at 255 on every slider, with the slider and its box both showing 255. Dragging range, Down behaviour and the other controls should not change.

Each of the five max-deviation slider bars (maxDevSlideBar1 to 5) is paired with a number box (maxDevUpDown1 to 5). The designer gives the bar a Maximum of 264 with the default LargeChange of 10, so dragging tops out at 255, which matches the box maximum. In the key handler, Up adds 2 to the bar's Value with no bound. From 254 that gives 256, and from there the bar's ValueChanged handler takes its "above the box maximum" branch. It pins the box to its Maximum and then writes a literal 256 back into the bar. So the box reads 255 while the bar sits at 256. Each later Up press goes to 258, gets pinned back to 256, and the bar never returns to the 255 position the user could drag to.

The root cause is that the key step can leave the range the box accepts, and the pin branch restores the bar to 256 rather than to the box maximum. I want both ends fixed. In the Up case I clamp the new value with Math.Min against the paired box's Maximum, cast to int because the box's Maximum is a decimal. That way the bar never goes above 255 from a key press. In the pin branch I set the bar to the box Maximum instead of 256, so if the branch is ever taken, the bar and the box still agree.

I could instead lower the bar's designer Maximum to 255. But with LargeChange at 10 that would cap dragging at 246, which breaks the mouse path the designer numbers were chosen for. Clamping in code keeps the drag range as it is and only limits the key path. I keep the pin branch rather than deleting it. Its comment says an out-of-range value can only come from the Up key, which the clamp now prevents, but it is a cheap guard.

The event flow needs thought. Setting the box value raises its own change, and that probably reaches numericUpDown1_Click (and its counterparts for the other boxes). Those handlers bring the bar back to the box value, which would make the bar's assignment to the same value a no-op that raises no further event. Before, writing 256 raised ValueChanged once more, re-entered the branch, and found nothing to change. I need to check that each counterpart handler really syncs the bar, and I'll update the comment to describe the new flow. At 255, Up now computes 255 and assigns the same value, so nothing fires. From 254 it lands exactly on 255, and odd values below that step normally.

The same edit applies to all five pairs: the Up case in each key handler and the pin branch in each ValueChanged handler. Each Math.Min must use that bar's own box, not copy maxDevUpDown1 into the others. The Down case and the in-range branch stay untouched.

For tests, for each slider I'd start the bar at 254 and press Up. Both the bar and the box should read 255. Further Up presses should leave both at 255 with no exception and no repeated value-change events. A bar started at a low value should still step by 2 on Up. Dragging to the far right should still yield 255.